One test in the Game.Tests.Puzzles hint tests builds a TrainOfThoughtPuzzlePlayer by hand. It sets the input handler, the shunter, the four slots and the move list one field at a time before wrapping the player in a hint. That setup is noisy and repeats wiring other tests need. The test should state only the moves it replays, so it reads clearly and stays easy to maintain.

Right now the test creates a "player" GameObject and adds a TrainOfThoughtPuzzlePlayer. It then assigns _input from board.Handler, _shunter, and _slots built from slot00 through slot03 on the board. It sets _moves to three moves: all right, block a left, all left. Only after all that does it pass the player to SlidingBoard.Hint. The only thing specific to this case is the move sequence. The rest is setup that has to match the board and shunter each time.

I'll call a TrainReplay helper that takes the moves as params and returns the configured player. The test then collapses to SlidingBoard.Hint(TrainReplay(...)). The helper must do the same wiring as now: the same board handler, the same shunter, the same four slots in the same order. Otherwise the replay changes behaviour. I still need to check that TrainReplay exists with that signature and can see board and shunter from this scope. The test should still pin down that hint.Show() and hint.Hide() run over this three-move replay.